The decimal rounding helper lives under the unclear name LordaRel. Invoices, receipts, correction documents and advance invoices all call it to round their stored totals and per-rate amounts. The name says nothing about what the class does. The helper should carry a descriptive name (Zaokraglanie), and every call site should use it, with no change to the rounded values that get stored.

In the invoice form, the save path writes three totals onto _faktura.Dokument: WartoscNetto, WartoscBrutto and WartoscZaplacona. Each is rounded to 2 decimals through BaseClasses.PriceComputator.LordaRel.DecimalRound. The values come from panelWycena1's net and gross sums after discount, and from Zaplacono. Nothing is wrong with the arithmetic. The trouble is the class name, which does not describe rounding. Receipts, corrections (rounded to 4 places) and advance invoices all depend on the same helper, so the rename has to reach every caller at once or the build breaks. I will keep the fully qualified BaseClasses.PriceComputator prefix in this file, so only the final segment changes to Zaokraglanie. I will not introduce a local alias or helper, since that would leave the old name visible in some places and the new one in others.

The argument, precision and surrounding logic stay exactly as they are, including the LiczOdCenBrutto flag that compares against SposobLiczenia.PoCenachNetto. The only risk is a call site that still uses the old name. A full build across the projects should catch it. Any reflection or serialization that uses the class name by string still needs a look. A test should check that DecimalRound under the new name gives the same 2- and 4-place results as before, including for negative correction differences.